Pressing the "Stop motion record" shortcut does not stop a motion recording. It starts one instead, just like the "Start motion record" key. Users who bind a key to stop recording can't end a capture from the keyboard. That key should stop the recording in progress.

In ShortcutManager, the application shortcuts are registered as ActionShortcut entries that pair a lambda with a label and an ActionKey. The "Stop motion record" entry, bound to stopRecordKey, calls motionManager.StartRecording(), the same as the "Start motion record" entry above it. This looks like a copy-paste slip. The label and key are right, but the action is wrong. The playback pair next to it already maps StartPlayback and StopPlayback correctly, and I follow that pattern.

The fix is to have that lambda call motionManager.StopRecording(), which I expect already exists beside StartRecording, though I should confirm it is there. I keep the label text as it is, because serialized shortcuts probably refer to application shortcuts by id, and a renamed label could break saved bindings. A test should press stopRecordKey during a recording and check that the recording ends and that no new one starts.